The inventory tests still set up parts of the scene by hand that the host itself should provide. One test closes the inventory by moving the mouse and tapping the interface directly, instead of going through the scripted device input that the host offers. The key's 3D model is registered per test, so the host alone cannot open the key in the inventory viewer. The tests should drive input the way a player script does. They should also rely on what the host provides, and they should confirm that the key shows as an item and not as a video.

Today the close-inventory test sets Input.SetMousePosition to a point at half the screen width and 0.8 of its height, then calls InterfaceRoom.Tap. That skips the host's input path. The helper that builds the incident block also registers a "3DItems/Key" prefab that adds a MeshRenderer. So the viewer test depends on a fixture the host does not register. The host is gaining a "tap X Y" device line, which presses and releases mouse button 0 at a pixel measured from the bottom left. It is also gaining a blank "3DItems/Key" prefab for the non-info items of Inventory.xml. I will replace the hand-made tap with Host.Devices.Execute("tap 960 900"). The point 960, 900 is not the same spot as before on a 1920 by 1080 screen, where the old point was 960, 864, but I still need to confirm the screen size. I will also drop the per-test prefab registration so the host's prefab is the one used.

With a blank prefab, the test has to prove the key still shows correctly. In the viewer test I will assert that viewer.Viewport.Type is Viewport3DType.Items. I will also assert that the MAUItemViewportInfo on the current item reports IsVideo as false. The existing checks for the viewport, the current item and the OnOpen row stay. The close test should still end with InventoryClosed, the manager hidden and input unlocked. This shows that a tap through the real input path reaches the same handler as before.